The menu and shop test classes each carry their own private copies of the same helpers: the online log-in that walks past the notice and claims today's reward to reach the home screen, and the reader for the text of the confirm message box. The copies have already drifted. The shop tests' log-in skips the check that the reward screen appeared, so a broken sign-in screen could slip through there. I want one shared version of these steps, usable by any test through the game harness, so that both classes follow and check exactly the same path.

Right now MenuTests has three private statics. ToDailyReward logs in, waits for panel_Notice, clicks ButtonConfirm and asserts that panel_Loading/Signin is shown. OnlineHome builds on it: it clicks ButtonSignin, waits for ui_rewardShow/Mask, clicks the mask and asserts that panel_Homepage is shown. Box returns the text of "Label - Confirm" when "Panel - Confirm" is shown, and null otherwise. ShopTests has its own OnlineHome and an identical Box. Its OnlineHome inlines the log-in and goes straight from ButtonConfirm to ButtonSignin, with no assertion that the sign-in panel appeared in between. So the two classes take the same route but check it differently, and any future change to the log-in flow has to be made twice.

The cause is simple. These helpers grew up inside each test class, while the thing they drive, MenuGame, already owns the lower-level steps: LogIn, Until, Shown, Click, Label and the offline log-in. The online path and the message-box reader belong beside those steps. I'll put ToDailyReward, OnlineHome and Box on MenuGame as public statics, written in terms of its own members. OnlineHome will call ToDailyReward, so there is one definition of the route.

I could make ShopTests call into MenuTests, or pull out a shared base class for the two test classes. Reaching into another test class couples fixtures that have nothing to do with each other. A base class would bring inheritance into classes that are now plain and that construct MenuGame in using blocks. MenuGame is already the harness every test holds, so it's the natural home. One wrinkle: these helpers assert, and MenuGame is a harness type rather than a test class. I'll qualify the calls as Xunit.Assert so they don't depend on what that file imports.

For edge cases, the behaviour change for ShopTests is deliberate. Its online tests ("buyer", "payer") now also assert panel_Loading/Signin after the notice confirm. If that ever failed, it would have hidden a real regression before. Box must keep returning null when no box is up, because tests rely on that. The lottery test asserts Null(Box()) after a successful free draw, and several tests wait with Until(() => Box() != null) on server answers. The Chinese message strings stay exactly as they are in the assertions, since they're compared against UI labels. The helpers that stay local, such as User, Role, ChargeTab and Tap, are specific to one class and remain where they are.

Beyond moving the helpers, every call site in both classes has to change. In MenuTests that means the daily reward, buy, rank, upgrade, weapon-shop and sign-in-twice tests, and every Box assertion in the unlock, upgrade, error-answer, weapon and lottery tests. In ShopTests it means BuyRow, the diamond-shortage path and the energy and payment purchases. Each becomes a MenuGame.OnlineHome, MenuGame.ToDailyReward or MenuGame.Box call. Once nothing refers to the private copies, they go. Other test classes that log in online could probably use the shared helpers too, but that needs a look separately.

No new test is needed, because the existing suites exercise every helper. What has to hold is that all MenuTests and ShopTests cases still pass with the shared versions. The ShopTests online cases in particular should now also pin the sign-in panel appearing before ButtonSignin is clicked. Box should still read null when no confirm panel is shown and the label text when one is.